The thumbnail loading in MergePdfEntry routes the rendered first page through a throwaway local called `image` before assigning it to `Thumbnail`. This adds nothing and reads awkwardly. It should be tidied as part of the wider naming and comment cleanup, and loading and error behaviour must not change.

Today the preview load awaits `PdfThumbnailRenderer.RenderAsync` on the file's bytes for page 0 and stores the result in a local named `image`. The next statement copies that local into `Thumbnail`, clears `PreviewStatus` and notifies `Thumbnail`. The local is used once and only makes the reader track an extra name. The other cleanups in this pass have the same aim: clearer names, English comments, and no unused usings. Assigning the awaited result straight to `Thumbnail` is the simplest fix.

The order of operations must stay the same. `Thumbnail` is set before `PreviewStatus` is cleared and before the notification fires. If the render throws, `Thumbnail` must remain unassigned so that the catch sets the "Preview unavailable" text, and the finally block must still notify `PreviewStatus` and release `PreviewGate`. A test should show that a good PDF ends with a thumbnail set and an empty status, and that a failing render leaves the status at "Preview unavailable — the file can still be removed or merged."